The SFTP transfer accepts whatever host key a server presents on every connection. It should remember the key a server shows the first time and refuse any later connection where that server presents a different key, failing before the login is sent and before any file moves.

Today the SFTP connect path sets up the `SFTPLogWriter` and calls `sftp.Connect(_address, _port)`, then logs in. It pays no attention to the server's host key, so nothing notices if a server's identity changes between runs. I plan to hook Rebex's `FingerprintCheck` event before `Connect`. The first key seen for an address and port goes into an `sftp_known_hosts` file beside the program. After that, `e.Accept` is set only when the stored line matches the presented fingerprint exactly. Each line is keyed by `address:port` plus a space, so port 22 and port 2222 don't share a prefix.

The test needs to pin down the refusal path. It writes a known-hosts entry for `127.0.0.1:2222` with a bogus key, then sends a file through `Transfer`. The test asserts that the call throws and that no file appears under `SftpHome`. The entry has to be deleted in a `finally`, or the fake key would break every later SFTP test. Deleting it also means the next connection records the real key again. Other tests that share this file probably still need a look.